In the nav builder for the data schema view, the list holding the "Existing Data" section links has a leftover throwaway name, `testLinks`. The name suggests temporary or test-only code when this is the real navigation for Overview, Explore and the abbreviation-only Disallowed link. It should read as what it is, with no change to behaviour.

`CreateNav` builds a list named `testLinks`. It starts with the "overview" and "existing" nav links. When `_schema.Name` is "_Abbreviation", it inserts "disallowed-abbrevs" at index 2. The list is then passed through `.Links(testLinks.ToArray())` right after the "Existing Data" separator. The name is misleading. Nothing in this list is test-related, and a reader skimming `CreateNav` could take it for scaffolding that is safe to delete. The section it feeds is labelled "Existing Data", so `existingDataLinks` matches the label next to the spot where it is used.

This is a pure rename and the behaviour stays the same. The order, the conditional insert at index 2, the icons and the translation keys are all kept. The variable is local to `CreateNav`, so I only need to update its declaration, the two `Add` calls, the `Insert` inside the abbreviation branch, and the `.Links(...)` call. Nothing outside the method can refer to it, so no other file needs touching. The compiler will catch any occurrence I miss. A rename like this does not call for a new test. If nav tests exist, they should still show Overview, Explore and then Disallowed, in that order, for the abbreviation schema only.